When I create a new XFN link and only type an address before pressing OK, the dialog starts with "Contact" already selected in the friendship choices. The saved link then carries a "contact" relationship I never chose. A fresh link should start with no friendship relationship, so that the XFN tags stay empty unless I pick one myself.

In the form's designer setup, radioButtonXfnContact has Checked = true and TabStop = true. Its Tag is "contact". The other friendship buttons, including radioButtonXfnFriendshipNone, start unchecked. The relationship the form reports probably comes from whichever radio is checked when OK is pressed, so an untouched dialog yields "contact". The fix is to make None the default: set Checked and TabStop on radioButtonXfnFriendshipNone and take both off radioButtonXfnContact. Both buttons look like members of the same friendship group (same X offset, TabIndex 0 and 3), so only one should carry the initial check. TabStop follows the checked button, which is what the designer does for radio groups, so keyboard focus enters the group on None. I prefer changing the designer default over clearing the "contact" value later when settings are built, because the dialog should show the user the same thing that gets saved.

Two things still need a look. Editing an existing link should still load that link's saved selection over this default. None should map to no rel token, which I think it already does, since it has no Tag here.

A test should open the create dialog, enter only "example.org" in textBoxHyperlink, and press buttonOK. It should then assert that CreateContent returns DialogResult.OK and that XfnHyperlinkSettings.XfnTags is an empty string.